The selection handlers in the update product list control are hard to read. The counter and the boolean they rely on have meaningless names (`num`, `flag`). The call that formats the subline caption also uses an odd named argument. Anyone maintaining the "All/None" toggle or the back and subline button states has to work out what these values mean. Please make the code self-describing without changing any behaviour in the UI.

Today `BasicInnerView_OnChanged` loops over `_products` and increments `num` for every selected product. It then compares that count with `_products.Count` to choose the "All" or "None" caption and opacity. A count of zero disables the back button. A count of one uses the singular subline text, and anything else is formatted into `UIBtnCaptionSubline`. `Btn_All` folds `IsSelected` into `flag` to decide whether to select everything. The logic is right, but the names hide what it does. I'll rename `num` to `selectedCount` and `flag` to `allSelected`, because those names say exactly what each value holds.

I'm choosing plain renames over something like a LINQ `Count` or `All`. Renames keep the loops and the short-circuit behaviour exactly as they are, so nothing needs a new check. In `string.Format`, the `arg0:` named argument adds nothing. Passing `selectedCount` positionally binds to the same single-argument overload, so the formatted text is unchanged. Every branch has to keep the same thresholds: not equal to the total, equal to zero, equal to one. The empty-list case must also stay as it is. There a count of zero equals the total, so the "None" caption shows and back stays disabled. I'm making a similar rename in the updater engine, where `hmm` becomes `barLength`. A test, if one is written, should pin the button captions and enabled states for zero, one, some and all products selected.